Across the battle, title, end-of-game and save-menu code, input-direction constant names such as KEY_DIR_ANA_ALL, KEY_DIR_17 or KEY_DIR_SHARP are used for values that have nothing to do with key input: buff caps, equipment effect ids, item numbers, font sizes, sound ids, texture slots and bit shifts. Anyone reading the guard-buff logic or the item-use checks is misled about what is being compared. These sites should show the plain numbers they actually mean, with game behaviour left exactly as it is.

When a leader (btl_chr_area below 3) guards, the code checks whether btl_chr_add_str, add_def, add_mnd and add_agl are each not equal to KEY_DIR_ANA_ALL. For each such stat it calls soubi_kouka_chk with KEY_DIR_17 to KEY_DIR_20, or soubi_kouka_chk_sub with KEY_DIR_21 in mode 1 for the all-stats case. When an item is found it calls para_chg_dat_set with KEY_DIR_SC_UP or KEY_DIR_SC_DN as a parameter id and KEY_DIR_ANA_ALL as the cap. It then advances dat by KEY_DIR_SC_UP. The item-use check compares item_no against KEY_DIR_SHARP, KEY_DIR_MOVE and KEY_DIR_ANA_ALL through ALL4 for the exp, skill-point and gold doubling items. The mode 2 partner test uses KEY_DIR_SHARP as the lower bound of skillIdxSta. A skill table check compares column 9 against KEY_DIR_10.

None of these are key directions. They are a buff ceiling, effect ids, item numbers and a skill attribute. The names seem to have been attached to these sites just because their numeric values matched. In the sibling calls, 14 and 11 are already written as literals where the others use KEY_DIR_SC_UP and KEY_DIR_SC_DN, so the argument lists mix two styles for the same kind of value. The names that do appear suggest meanings the values do not carry.

I will write the plain number at each site. Reading the code, the constants probably follow KEY_DIR_n = n + 14. That gives KEY_DIR_ANA_ALL as 50, KEY_DIR_17 through KEY_DIR_21 as 31 to 35, KEY_DIR_SC_UP and SC_DN as 12 and 13, KEY_DIR_SHARP and KEY_DIR_MOVE as 48 and 49, ANA_ALL2 to ALL4 as 51 to 53, and KEY_DIR_10 as 24. I must confirm every one against the actual definitions before substituting, because any mismatch silently changes game rules. The code does suggest another route: invent semantic constants such as a buff cap or item ids. But I do not know the right meaning for every value, and one guessed name shared across unrelated sites would repeat the same mistake. So literals come first, and proper names can come later with real knowledge. The comment that mentions the cap is updated to say 50 so it stays accurate.

Some details look odd, but I keep them because they are current behaviour. The defense branch passes 13 but still advances dat by 12. The AGL branch does not advance dat at all. The mode 2 range stays 48 inclusive to 72 exclusive. The all-stats condition still fires if any one of the four stats is not at the cap.

The same cleanup applies elsewhere in the project. setFont sizes 20 and 30, sys_window_flg 32, gamMod 20, sys_save indices 22 and 31, sys_tex_font slots 15 and 16, sound ids 23 and 24, page layout values 28 and 36, Iimage_free slots 52 to 54, and the 24-bit alpha shift in the fade all need the same literal treatment. The shift is the riskiest one, since a wrong value there breaks the fade. I will search for any remaining KEY_DIR_* uses outside real input handling. The constants themselves probably still belong to the input code, and that needs a look before anything is removed.

A test should show nothing changed. Guarding with the str, def, mnd, agl and all-stat equipment should give the same para_chg_dat_set arguments and dat offsets as before, and it should skip a stat that is already at 50. Items 48 to 53 should still be refused when their matching use flag is set. A skill whose column 9 is 24 and column 12 is 1 should still return 1. On the display side, screenshots of the intro and end-of-game screens should be unchanged, with the same fonts, textures and fade opacity.